The weekly and monthly date ranges overshoot. A week runs eight days, from its Sunday to the next Sunday, and a month runs 32 days, so it ends a day or more into the following month. The weekly range should end on Saturday and the monthly range on the month's actual last day, so that queries over these ranges don't pull in data from the next period.

For tipo 1, dataIni is the Sunday of the week, found by stepping back (int)data.DayOfWeek days, and datafim is dataIni plus 7. That lands on the next Sunday, so the range has eight days. If the end date is used inclusively, which the day counts suggest, the next week's Sunday gets counted too. Adding 6 instead ends the week on Saturday. For tipo 2, dataIni is the first of the month, but datafim is the first plus 31 days, which is always past the end of the month. In a 30-day month it is the 2nd of the next month, and in February it is even later. A fixed offset can't work because month lengths differ, so I use AddMonths(1).AddDays(-1) from the first, which handles 28, 29, 30 and 31-day months and year boundaries.

I'll fix the comments to match. It is still worth checking whether callers compare against datafim with <= or <, and whether the values carry a time-of-day component. If a caller uses an exclusive bound, the old weekly value was in effect correct for that caller and it would need adjusting. Tests should cover a Sunday and a Saturday input for tipo 1, and for tipo 2 dates in February of leap and non-leap years, in a 30-day month, and in December.